The tutorial does not advance the way the tutorial data is written. A running step only completes when its purpose conditions are reported, and later steps open only when their own trigger conditions are met. In the data, though, the triggers say what the player must do to finish a step, and the rows are listed in step order. As a result, steps stall or open out of order. The wanted behaviour: a running step completes when its triggers are met, then the next row opens, and a new player starts at the first row. A Battle step whose team id is not a number should not throw.

Today Trigger does two things. It checks each running MissionValue against TutorialPurpose1/2 and PurposeData1/2, and it completes the mission once every non-zero purpose is met. Then it walks every row in LocalData.mission that is not yet known, matches TutorialTrigger1/2 with TriggerData1/2, records the hits by writing triggerComplete1/2 onto the shared row, and opens the row when they are all set. Start relies on the same path: for a fresh player it fires FirstLogin and hopes some row's trigger catches it. That reading is backwards for this data. The trigger fields describe the player action that finishes a step, and the purpose fields describe the step itself: whether it is forced through TutorialMust, and whether it is a Battle with a team in PurposeData1. Because the rows are stored in order, "what opens next" is simply the following row, not a condition to match.

I want to swap the roles. Running missions match on TutorialTrigger/TriggerData and set conditionComplete1/2. A trigger counts as done when its type is 0, when the row's triggerComplete flag is already set, or when it has been met. That test is needed both in Trigger and in CheckIsCurrentMissionTrigger, so I'll put it in a small helper instead of writing the three-way condition four times. The row's triggerComplete flags become read-only data meaning "nothing needed". I stop writing runtime state into LocalData rows, which were being mutated whenever a player action matched their triggers.

Next, I'll drop the scan over unopened rows entirely. CompleteMission looks up the finished row's index in LocalData.mission and opens the row after it with OpenMission(…, true). That is the same flag the old trigger-opened path used, so OnMissionAdd still fires. An index of -1 or the last row opens nothing. Ordering matters here. The next row opens after the MissionComplete trigger for the finished step has fired, so the new step cannot instantly complete on its predecessor's MissionComplete. That is correct for sequential steps. Jumping a step, where a caller removes the current mission itself, should not open anything. I expect that path skips CompleteMission, but I still need to check the jump callers.

Start now opens row 0 directly when the player has no running or finished missions, and only then fires FirstLogin. That way a first row whose trigger is FirstLogin completes at once. I'll guard against an empty mission table. Since IsMatch is now only ever called with a real MissionValue, the null check on mv can go, and the comparison for levels always applies ComPareType. In ShowPrompt, a Battle purpose currently does int.Parse on PurposeData1. I'll switch that to TryParse and skip GuidAttack when the value is not a number, rather than throwing inside prompt display.

The header comment needs rewriting to describe the new model: rows in step order, triggers as completion conditions, purposes as descriptive, and the start at row 0. The CheckIsCurrentMissionTrigger summary should say triggers instead of purposes.

Tests should pin several things down. Meeting a trigger completes the step and opens exactly the next row, in the order of OnMissionComplete and OnMissionAdd. Wrong parameters or wrong condition types do nothing. CheckIsCurrentMissionTrigger tells the pending trigger apart from others. Finishing the last row leaves missionValue empty and guideState back at Free. With two triggers, both are required, and a level trigger passes at or above its data but not below it. A jumped mission must open nothing.